The idle-income ratio of 10 is hardcoded in two places in the top-title game model. One place divides the lowest income by it, and the other multiplies it back when paying offline earnings. If someone tunes one and forgets the other, the payout stops matching. The ratio should be defined once so both sides always agree.

Right now the model computes IdleCoins as the smallest of the car, elevator and corridor idle incomes divided by a literal 10. Later, when the player collects, it multiplies IdleCoins by a literal 10, then by the time in minutes, then by 60 to get coins. The comment gives the example 3 * 10 * 2 * 60 = 3600. The two 10s are really one design value split across two methods. Nothing ties them together, so changing the offline fraction means editing both by hand.

I'll use a single shared constant, TopTitleModel.IDLE_RADIO, in both the division and the multiplication. I'm putting it on TopTitleModel rather than as a local constant in this class because other code probably shows or uses the same ratio. Those places still need a look. The comments that mention 1/10 and the worked example should stay accurate as long as the constant is 10. A test should confirm that the minimum income divided by IDLE_RADIO and then multiplied back by it, times time and 60, gives the expected payout, and that the result holds if the constant changes.